Dropping library attributes onto a configuration grid only works for the first one. A user can drag one library attribute into a new value set's configuration, or into the project or panel definition, but a second, different library attribute is not taken. Each distinct library attribute dropped in turn should become its own attribute of the target. The screen tests also need to drive drag and drop the way a user does, with the grid asked first whether it will take the rows, so a refusal shows up in a test and not only at a user's desk.

The test helper `Drop` builds a `DataObject` around a `DragObject` and calls the grid's `OnDragDrop` through reflection, with the effect already set to Copy. It never raises `OnDragOver`, so whatever check the grid does before accepting a drag is skipped. That is why a test dropping one attribute passes, and why it would keep passing even if the grid showed a "no" cursor to a real user. I want `Drop` to raise `OnDragOver` first, with the effect starting at None, and to call `OnDragDrop` only when the handler has set some other effect. Then a refusal means nothing is dropped, which matches what a user sees.

The likely cause of the second-drop failure is in the attributes themselves. A freshly constructed `AttributeBase` probably gets no `DefinitionId` of its own, so two new library attributes share the same empty definition. The linker then judges the second one as already held and refuses it. I would rather fix this at construction than teach the linker or the grids about blank ids. A new attribute is a root, its own definition, so in the `Session` constructor it should take its `GlobalId` as `fDefinitionId`. That has to be guarded by `!IsLoading`, so attributes read from storage keep their stored definition ids. The copy constructor that takes an `ITransferInfo` is a separate path and I leave it alone.

Once drag-over really runs, its handlers build on the event args' `ErrorMessages`. It starts out null, and a handler that appends to it or tests it would probably trip on that. Defaulting it to `string.Empty` means no caller has to guard against null.

For the tests, the value set test should add both an `AttributeText` and an `AttributeNumeric` to the company standard and drop rows 0 and 1 of the library grid in turn. I don't want to rely on the library grid's row order or on the order the configuration's attributes come back in, so I'll sort the names before comparing them to "Motor/Acme/AttributeNumeric" and "Motor/Acme/AttributeText". The project and panel definition test should add two text attributes, length and width. The second one tests distinct definitions of the same type, which is exactly the case an empty definition id would break. That test should expect two derived attributes.

The check that `ILinkerService.Accepts` refuses the first attribute for the definition that now holds it stays in place. It shows that the definition ids line up after the drop, and that a repeat of the same attribute is still refused. The test should also keep asserting that no message other than "test" was raised during the drops.